The sync controller still reads a lot of state through members whose names say nothing: request subjects, the login flag, response success and result codes, game-info counters and collections, the save-now flag. The model, cloud response and login types are moving to descriptive names, so this controller has to follow them or it will stop building. Separately, when the server rejects an upload as cheated, the player sees the not-synced popup but closing it does nothing further. Closing it should lead to the game's existing quit flow that the parse controller owns. Normal sync behaviour must stay the same.

Today the controller guards incoming sync requests by checking `isSyncing` and then whether the subject is "Login" or the login controller reports a logged-in state, failing with `SyncError.Syncing` or `SyncError.Failed`. It uploads achievements first, then local stage-clear records. In the record-clear handler, a successful response with a non-negative result syncs gold, mileage and items into game info and saves. A successful response with -1 marks a cheat record on game info, saves immediately and fails the request with `SyncError.Cheated`. Any unsuccessful response returns `SyncError.Failed`. Every one of these reads goes through opaque names like `bbs`, `jpr`, `jpq`, `elh`, `fnt`, `jtl` and `fxw`, and what each one means is unclear without tracing it back.

The surrounding types are being renamed, so I mostly need mechanical substitution. `bbs` on requests and responses becomes `Subject`. `jpr` on the login controller becomes `IsLoggedIn`, and `jpq` and `elh` become `hasNoError` and `response`. Gold, mileage, items and the accept count get named properties. `Model.fnt` becomes `Model.GameInfo`, exposing `ClearStageCount`, `SharkFeedingCount`, `ReadOnlyLocalRecords` and `gem`. The save request's `fxw` becomes `saveNow`. The async call's tag slot becomes `Response.ResponseMessageId`, which matches how the parse controller now tags its refresh request. The stage-finished message's flag becomes `clear`, and the stage number on records becomes `stage`. I keep each condition exactly as it is: the `>= 0` and `== -1` result checks, the `ClearStageCount > 0` branch, the `>= 5000` side-stage filter, and the `playingCount` comparison in `RemainRequests`.

The less mechanical part is building the upload payload. Before, I copied ready-made string-keyed dictionaries out of game info. Those backing dictionaries are no longer exposed that way. What I have instead are read-only views: `DictReadOnlyAchievementInfo`, `DictReadOnlyCollectionInfo` and `DictReadyonlyCostumeInfo`. So I project them with `ToDictionary`. Keys become strings, achievements map to `true`, collections map to `IsAcquired`, and costumes map to `State.ToString()`. The merge loops that follow still add buffered entries only if missing. I need to confirm that the collection value type lines up with both the merge loop and `UploadAchievement.CallAsync`'s parameter. I should also confirm that the enum keys stringify the same way the old keys did, or the server will see different identifiers.

For the cheat case, the idle handler already clears `isSyncing` and enqueues a `NotSyncedForIdleMsg` carrying the error. I can keep that flow rather than adding a new message from the cheat branch itself. I only pass a continuation tag to `IdleMessageController.Enqueue` when the error is `SyncError.Cheated`, and null otherwise, so that closing the popup routes into the parse controller's quit handling. This way all the not-synced paths stay in one place and the other errors behave as before.

That tag has to match a handler on the parse controller side. I still need to check that the parse controller actually listens for that tag and quits, and that `Enqueue` accepts an optional second argument. Other call sites of the old names across modules probably need the same renames.

Tests should pin down a few things. A -1 result sets the cheat record, requests an immediate save, fails with `Cheated`, and enqueues the popup with the quit tag. A `Failed` or `Syncing` outcome enqueues without a tag. The achievement, collection and costume payloads keep the same keys and values as before, and buffered entries never overwrite existing ones. Side-stage records at 5000 and above are still dropped when the config flag is off.